In the two-colour branch of PanelET, each midpoint section value (the depth, flange width and offset at m) is written out as an inline average in both calls to AddPositionNormalETPanels. That repetition makes the calls hard to read. It also lets one copy drift from the other, which would leave the two halves of the member not meeting at the split. The midpoint values should be worked out once and shared by both halves, with no change in behaviour.

Today, when the member is split at its midpoint m, the first half's end section and the second half's start section are each passed as fresh expressions: (di+dj)/2, (bfi+bfj)/2 and (offset2i+offset2j)/2. Both calls compute the same values, so the halves do meet. But the only guarantee is that two copies of the arithmetic happen to match, and the argument lists are long enough that a typo in either would go unnoticed. I'll compute dm, bfm and offset2m once, right after m is built. I'll add a short comment that these are averages of the end values so the halves meet, and pass those names to both calls.

I'm not making this a helper or putting it in the method signature, because it's a local rearrangement used only here. The floats are evaluated the same way as before, so the output should be identical. The op1/op2 cap logic, tw, the colours and the false flag all stay as they are. A test should check that for two colours the panels from the first half end exactly where the second half's begin, across depth, flange width and offset, and that the result matches a rendering made before the rearrangement.